The fastening time read from a record's Time=<s> field is kept in seconds, so list entries carry values like 2.4 instead of 2400. FasteningTime should hold milliseconds, probably to match the rest of the program. The parsing test should check these exact whole-millisecond values.

Right now the value after Time= is stored in FasteningTime as the number of seconds it states. The test accepts this by comparing against 2.4, 2.5, 1.7, 2.4 and 1.2 with a Near(0.01) tolerance. Anything that treats FasteningTime as milliseconds would be off by a factor of a thousand. I still need to check which consumers assume which unit. The fix belongs where the record is parsed: convert seconds to milliseconds once there, instead of having every reader of FasteningTime rescale it.

The test should assert 2400, 2500, 1700, 2400 and 1200 with exact equality and a note that the source is in seconds. The five records include the one whose ErrorMessage is 0x20000, so error entries convert too. Seconds such as 2.4 have no exact binary form, so multiplying by 1000 could leave a stray fraction. Rounding to a whole millisecond keeps the exact assertion reliable. Any display, export or comparison code that already multiplies by 1000 or labels the value in seconds needs a look.